The player's target-selection code is hard to read. A temporary called `temps` holds the dude that was selected before this frame's raycast, but its name does not say so. A throwaway local stands between the hit point and `PlayerLook`. I want the names and flow to state their intent, with behaviour unchanged.

Each frame, the selection code copies `SelectedDude` into `temps`, then raycasts from just left of the camera along `Cam.forward` to pick a new target. If the ray finds nothing, `nulltimer` accumulates. While it stays under 0.25 seconds, the old selection is restored from `temps`, so the target does not flicker when the crosshair briefly slips off a soldier. The name `temps` hides that it is the previous selection, so I rename it `previousSelected`. Afterwards, the hit point goes through a local `orr` before reaching `PlayerLook`. That local does nothing, so I assign `PlayerLook` directly from `SelectedDude.HitPoint`.

This is a pure rename and inlining, so the null checks, the grace timer and the `PlayerSelected` flag stay as they are. I am doing a similar rename in the weapon reload code, where `value` becomes `refilledClip`. There is no new behaviour to test. A quick play check should confirm that the selection still persists through short raycast misses and that `PlayerLook` still tracks the hit point.